Claiming the very last main task is an end case that is not covered today. When every earlier main task is claimed and the last one is reached, claiming it should pay its hearts and leave that task on the quest panel shown as claimed, with a full bar and neither Get nor Go. The hub's book button should then go, since no task is left, and the claim should survive a relaunch.

The main task panel normally claims a task and moves on to the next one in Data.mainTaskList. For the last entry, index 5, there is no next task, so this path is where it probably breaks. The panel could try to show a task that does not exist, keep a Get or Go button, or leave the hub book button in place with nothing behind it. I still need to look at how the panel and the hub decide what to show once all tasks have complete set to 2. Whatever fix that needs, I want a test that pins the result.

The test sets up the save directly: every task gets complete = 2, except tasks[5], which gets 1. It saves and reloads through ToHub, then opens the book and clicks get_btn. It checks that the heart count rises by 2 and that dec_lab still shows the explain text of DayQuestConfig.FindById(5). The progress label must read "1/1". get_btn, go_btn and HubBookButton must all be gone. Last, it checks that Relaunch reads mainTaskList[5].complete as 2, so the claim is really written to the save and not only shown on screen.